In the SSMS extension, users can format and execute T-SQL, but they cannot jump from an object name in the editor to that object. They want two commands. One opens the object's definition script in its own database, with the chosen CREATE, ALTER or CREATE OR ALTER verb. The other selects the object in Object Explorer.

Today the package's initialization only awaits the format commands and ExecuteCurrentStatementCommand. Anything new is invisible until it is registered there. The other files provide the definition-script builder and the Object Explorer helper. This file only has to bring in the EvraTor.Definition and EvraTor.ObjectExplorer namespaces and initialize OpenDefinitionCommand and LocateInObjectExplorerCommand the same way the existing commands are initialized, awaiting each in turn. I am keeping the registration here, next to the existing commands, so menu wiring stays in one place. Each command probably handles its own availability, for example when Object Explorer is missing and the helper reports Unavailable.

The edge cases belong to the commands themselves. The name under the caret can have dotted and bracketed parts. A USE line is added only when the database is known. A table script stays as it is under Alter mode. A trigger is found under its parent table, and server spellings must match. The tests pin these down through DefinitionScript.Build, ParseObjectName, NameAt, NormalizeHarvestedDataSource and ObjectUrn. For this file, it is enough that both commands get initialized.